The UPS agent trusts any HTTPS certificate the PowerChute server presents, even one whose chain or name does not check out. It should connect only when the certificate validates cleanly, and reading a runtime value that has no trailing unit should not crash.

Right now `ValidateServerCertificate` ignores its arguments and returns true, so every `SslPolicyErrors` value is accepted. I'll make it return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. I'm not adding an allow-list or pinning, since the callback already gets the policy verdict. In `getWebResponse` the callback is attached with `+=` on every request. That stacks another copy of the delegate onto the global handler each time, so I'll assign it with `=` instead. While I'm nearby, `GetMinutesRemaining` takes `temp.Substring(0, temp.IndexOf(" "))`. If the runtime string has no space, `IndexOf` returns -1 and `Substring` throws. `Split(' ')[0]` returns the whole string in that case and lets `TryParse` decide.

The test should call `ValidateServerCertificate` with null sender, certificate and chain. It should assert true for `None` and false for `RemoteCertificateChainErrors`. The method probably has to be reachable from the test project, and I still need to check that.